Our MSSQL helper ignores the user name and password it is given. Its connections always use Windows authentication, so a caller who passes a SQL login cannot use it, and the "wincan" default login is never tried. Supplied credentials should be used when present, and Windows authentication only when no user name is given. Separately, if a database rename fails after the server's command shell has been switched on for the file moves, it stays switched on. It should be switched back off whichever step failed, while the original error is still reported.

Both connection-building spots in this class fill a SqlConnectionStringBuilder with UserID and Password, defaulting each to "wincan" when empty, and then set IntegratedSecurity to true unconditionally. With integrated security on, the client logs in with the Windows identity and the UserID and Password values have no effect. The intent is plainly to support SQL logins, so I'll tie IntegratedSecurity to whether userName is empty. A blank user name keeps Windows authentication. A supplied name gets a SQL login, and the password still falls back to "wincan" when it is empty. The other connection sites in the project probably deserve the same check.

In RenameDatabase, ConfigureCmdShell(connection, 1) runs once the server file path has been read. After that come the file-path building, the detach/move/attach script, and finally ConfigureCmdShell(connection, 0) before returning true. Any exception in that stretch jumps to the catch, which only records the error and calls Data.GenerateError, so the shell is left switched on. I'll track a local cmdShellEnabled flag. It is set right after the enable call and cleared right after the disable call on the success path. If the catch sees it set, it tries ConfigureCmdShell(connection, 0) itself.

The cleanup goes in the catch rather than the finally. The finally probably disposes or closes the connection, and the catch runs before it while the connection is still usable. The cleanup call gets its own empty try/catch. A connection broken by the first failure may not accept the call, and that second exception must not hide E or stop GenerateError from running. If the first ConfigureCmdShell(connection, 1) call itself throws, the flag is still false and no disable is attempted. If the disable on the success path throws, the flag is still true and one retry happens in the catch, which is harmless.

Tests should pin down the connection string. With a user name, Integrated Security is false and User ID is that name. With an empty user name, it is true. For the rename, I'd force a failure after the shell is enabled and check that a disable call follows and the error still reaches GenerateError. A failure before the enable should make no disable call.